The M4A helper code keeps its own private copies of routines the library already shares: writing a 32-bit big-endian size, reading a fixed-length byte string and reading a fixed-length UTF-8 string, plus a private read-until-full loop. These duplicates can drift from the shared versions and make behaviour differ between formats. The M4A helpers should use the library's common stream routines, and atom reading and writing should behave exactly as they do today.

Right now `WriteBigEndian` emits four bytes itself, most significant first. `GetString` and `GetStringUtf8` both go through a private `ReadFully`. That method clamps the requested length to what is left in a seekable stream and returns an empty array when the length is zero or less. It loops on `Read` until it has everything or the stream ends, then shrinks the array if the read came up short. `GetString` maps each byte straight to a char, and `GetStringUtf8` decodes UTF-8. The project is moving other formats onto `JalveLio` helpers such as `CopyStream`. Keeping this M4A-only copy of low-level stream code makes no sense, so I'll forward these three methods to the shared `JalveLio` routines and delete `ReadFully`.

The risk is a silent difference in behaviour, so before I commit I need to check the shared routines. I have to confirm that the shared size writer is big-endian with the same byte order. I also need to know whether the fixed-size string readers clamp to the remaining length and cope with truncated streams the way `ReadFully` does, without throwing or padding. The byte-to-char mapping matters most. Atom names like "©nam" depend on byte 0xA9 coming back as char 0xA9, and "----" custom atoms must still match in `IsCustomAtom`. If the shared reader decodes with some other encoding, atom lookups break. Once the helper is gone, imports like `System.Text` may be unused and worth a look. Tests should pin down:
- the exact bytes `WriteBigEndian` writes for a known value;
- round-tripping a "©nam" name;
- a request longer than what is left in the stream;
- a zero-length request;
- UTF-8 text that contains multibyte characters.